The code lists returned by VATValidator.GetLanguages and GetMemberStates leave out Croatian ("hr" / "HR"), even though both GetLanguage and GetMemberState overloads accept those codes. Callers that enumerate the lists never see Croatia. The lists should cover every enum value exactly once.

Right now GetLanguages and GetMemberStates hand back fixed arrays, and both skip Croatia. The comments beside them admit this: the GetLanguage and GetMemberState overloads map "hr" and "HR", but the lists don't hold them. I add "hr" between "fr" and "hu", and "HR" between "GB" and "HU", which keeps the alphabetical-by-code order that the member-state comment describes. I also drop the two comments that call out the gap, since the gap is gone.

The current test, CodeListsMapToDistinctValues, only checks that the mapped values contain no duplicates. That is why a missing code never failed it. I'm going to replace it with a test that maps each code to its enum value, sorts the results, and compares them to the sorted Enum.GetValues for Language and for MemberState. Comparing sorted sequences catches both a missing member and a duplicate, and it ignores that the code order differs from the enum order. One thing I'm not sure of: if the enums contain any member that isn't meant to be in the lists, this check will flag it, so I should look over the enum definitions.